Waypoint rows in a saved flight plan come out wrong when the current culture is not the system one, for example one that writes decimals with a comma. Each waypoint should always write its text row in one fixed format so saved plans reload the same on any machine. Rows that cannot be read back should leave no waypoint behind.

Today RW_Waypoint.ToString builds its "lat;lon;type;ident\n" row with string.Format and no culture. Under a culture whose decimal separator is a comma, the latitude and longitude probably come out as "41,2" instead of "41.2". That breaks the fixed field order Parse expects and makes the text depend on the machine. The fix is to pass Master.SysCulture to that format call. I prefer this over having callers switch the thread culture, because the row format belongs to the waypoint itself. Parse's catch block only logs a warning and then returns n, which may be partly built. I set it to null there, and LoadData skips a null so a bad row adds no point to Points.

In the existing round-trip test, the thread culture is changed before serializing and restored afterwards. While it is still changed, I call back.Points[1].ToString() and check that it equals "41.2;-73.1;E;BDR\n", so the test pins down that a single waypoint's row ignores the thread culture.